Several identifiers in the app are misspelled or unclear. The airtime notification event is spelled "AirtimeNotifcationReceived", the queue of shown Android notification ids is just "qt", and a few page locals have vague names. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

The notification manager exposes an event named AirtimeNotifcationReceived. The word "Notification" is missing an "i", even though the method that raises it is spelled correctly, RaiseAirtimeNotificationReceived. I'll rename the event to AirtimeNotificationReceived. Because it is a public event, every subscriber has to change with it. The page that unhooks the previous SubscribedPage and then subscribes itself uses the event in both the -= and += lines. I'll search the project for any other references. The static Queue<int> qt holds Android notification ids. ProcessNotification enqueues each id, and once AppMsgCount is above 2 it dequeues the oldest id and clears it, so about two notifications stay visible. I'm renaming the queue to shownNotificationIds so that purpose is clear. The queue logic stays exactly as it is.

In the same pass I'll rename a few other locals. The loop variable bloo becomes deviceContainer. selectedDeviceIndex becomes selectedDeviceId, because it holds AppSelectedDeviceId and is compared against FAVOURITES_ID. PromptResult becomes SelectedServer. All of these are purely names. A build that compiles, and shows that airtime notifications still reach the subscribed page, is the main check.